The parts of the CUI class no longer agree on field names. The other partial files now use readable names for the cached target component, the current button, joystick and draggable panel, and the stored original color. This file's label, sprite, checkbox, panel, texture, slider, button, joystick and draggable-panel helpers still use the old names, so the class does not compile. Adding a popup should also record which popup is current. Callers asking a grid to reposition should be able to leave out the flag and get an immediate reposition.

Every helper in this region works the same way. SetUI, SetUIButton, SetUIJoystick or SetUIDraggablePanel looks up a name. If it succeeds, it caches the component in a field, and the helper then casts that field to UILabel, UIWidget, UISprite, UICheckbox, UIPanel, UIGrid, UITexture or UISlider and reads or writes one property. The fields these bodies use today are m_goComponent, m_comUIButton, m_comUIJoystick and m_comUIDraggablePanel. The sibling partial files already use m_TargetUi, m_pUIButton, m_pUIJoystick and m_pUIDraggablePanel, for example in RemoveDynamicUI. This file is now the one out of step, and the class probably fails to build until it follows.

The fix is a consistent rename, not a change in behavior. Each cast, each property access and the calls to AddLocalizeComp and RemoveLocalizeComp in the label setter move to m_TargetUi. The button helpers use m_pUIButton for enabled_user, UpdateColor, grayColor, isPressed and the GetComponentsInChildren walk. The joystick getters use m_pUIJoystick for position and tapCount, and the draggable-panel helpers use m_pUIDraggablePanel for MoveAbsoluteUser and LastPos. I could add alias properties that map the old names onto the new fields. That would keep this file as it is, but it would leave two names for one piece of state across a single partial class, which is exactly the confusion being cleaned up. So I rename at each use.

The checkbox setter touches COriginalUIInfo. It sets the stored alpha of the check sprite so that later color restores match the checked state. Its field is referenced as m_color here. The COriginalUIInfo constructor is called in another part of the class, but that does not show the field name, so I still need to confirm against the class definition that the field is now spelled m_Color before renaming the access.

AddPopupUI currently only appends to m_lstPopupUI. The class now declares a string m_strPopupName next to that list. I set it in AddPopupUI so the most recently added popup is always known without indexing the list. RestPopupUI and any other code that pops entries probably needs a look, because once the list shrinks the remembered name can go stale.

SetUIGridRepositionNow gains a default of true for its flag, matching how the new AddDynamicUI gives its last string parameter a default. Existing callers that pass the flag explicitly keep their behavior. New callers can write just the object name when they want the common case of repositioning now.

Some edge cases stay exactly as they are. Every helper still returns early with its own fallback (string.Empty, 0.0f, 0, Color.white, false, null, Vector2.zero, Vector3.zero) when the lookup fails. The texture setter still ignores a null texture, and the casts still assume the caller named a component of the right type. A test should check four things. Setting and getting label text, sprite name, checkbox state and slider value round-trips through the renamed cache. A failed lookup returns the documented fallback. Adding two popups leaves the second one as the current name. Calling the grid reposition with only a name sets repositionNow to true.